The test classes that build fake scene hierarchies each keep their own private copy of the same helper. That helper walks a slash-separated path under a root GameObject and creates any child that is missing. MallTests has one copy, and BattleTests uses the same thing. When these copies drift apart or one of them needs a fix, every file has to be edited. There should be one shared helper, available to all test classes, that every fixture uses. The hierarchies the tests build should stay exactly as they are today.

MallTests builds its fixtures with a private static `Path(GameObject root, string path)`. It splits the path on '/', and for each name it looks for the child with `Transform.Find`. If the child is missing, it creates a new GameObject with that name and parents it. It returns the last GameObject in the path. The shop canvas uses it for the "shangpinlan/Viewport/Content/.../goumai_anniu" slots, the coin text objects and the "kaibaodonghua" opening animation. The reward panel and the "kapai" card's "ditu/jiacheng/tubiao" icon use it too. BattleTests makes the same calls for the same kind of work, so the logic lives in more than one place.

This is not a behaviour bug. It is duplication across test files. Each fixture builder needs the same find-or-create walk, and each file carries its own copy. It makes sense to give the helper one home that every test class can reach.

GameRun is a sealed test-support class. It already has static and instance helpers such as `Logged`, and the test classes already reference it. So I'm moving the walk there as a public static `GameRun.Path`, with the body unchanged. I also considered a new static utility class, or a shared base class for the test fixtures. Both would add a type, or an inheritance that these test classes don't have today, just for one method. Putting it on GameRun reuses something the tests already depend on. I'll add a short doc comment: the child at path under root, created where missing.

The body stays the same, so the edge cases stay the same. `Transform.Find` with a single name only looks at direct children. Because of that, a segment that exists higher up won't be picked up by mistake. Calling the helper twice with a shared prefix, as with "kaibaodonghua" and then "kaibaodonghua/paizhanshi", reuses the nodes that already exist. It does not create siblings. An empty segment, from a leading, trailing or doubled slash, would go to `Find("")`. None of the callers pass such paths, and I'm keeping that behaviour as it is.

In MallTests I replace every bare `Path(` call with `GameRun.Path(` and delete the private method. Other private helpers like `Fsm` and `Slot` stay local. In BattleTests I make the same replacement: the card icon, the "jiesuan_UI" panel and its "shengli/yemian" children, the canvas mask, the button row and the ranking UI paths. Any other test class that still relies on a local `Path` probably needs the same edit. Also, if a class keeps a local `Path`, an unqualified call would still resolve to the local copy, so I'll search the project for any that remain.

No new test is needed for the helper itself. The existing Mall and Battle tests already exercise it through their fixtures. They should pass unchanged, which shows the hierarchies come out the same. If I wanted to pin the helper down directly, I'd check that a repeated call with the same path returns the same GameObject. I'd also check that the intermediate nodes are parented in order under the root.